Callers of the batch-ACK session helpers in the V3 session executor have to spell out every argument, even in the common case. Starting a session without an execution-progress callback, or completing one that reports the whole session time, should not need those arguments written out. This keeps new call sites short and less prone to mistakes.

Right now PrepareBatchAckSession requires its nullable executionProgressCallback argument, and CompleteBatchAckSession requires reportWholeSessionTime. The callback is nullable, so null already means "no progress reporting". For completion, reporting the whole session time is probably the usual mode. The streaming path elsewhere now reads executionProgressCallback directly, for instance in the progress pump that returns early when it is null, and it syncs _sentPoints so batch-ACK totals are accepted. Because of that, some callers will probably call these helpers with only the expected point count, or only the elapsed time and context. Adding overloads would duplicate the locking logic for no gain. Optional parameters keep a single body and leave existing call sites unchanged.

The defaults are null for the callback and true for reportWholeSessionTime. Every current caller passes both values explicitly, so their behaviour stays the same. I still need to check any caller that depends on reportWholeSessionTime being false, so that it keeps passing false. Tests should cover two cases: completing a session without the flag gives the whole-session timing, and preparing a session without a callback reports no progress.